The app only reaches the server written in its configuration. Users need a server configuration screen where they can pick another server address and port, and the choice has to persist. That way the app can reach a different backend without a rebuild.

AppSettings keeps per-device values such as EmployeeLanguage in LocalSettings through GetValueOrDefault and AddOrUpdateValue. It has nothing for a server override, so every request goes to Settings.Api.V1.Url. I'm adding ServerIP and ServerPort as plain string settings in the same style, both defaulting to null. The API client base can then swap in the host, and the port when it parses to a positive number, and fall back to the configured URL when ServerIP is empty. I keep the port as a string rather than an int so the screen can bind it straight from an entry field. Parsing, and falling back to the scheme's default port when the port is bad or empty, stays in the client.

The same file also gets a `User` alias pointing at Database.User. Probably both the database and entity namespaces define a User, and the alias settles which one this file means. For tests: with ServerIP unset the URL should match the configured one, and with ServerIP set and ServerPort empty or non-numeric the host should change and the port should fall back to the scheme's default.